The shared library and application namespaces still use the old MRX product name (MRXCommon, ValtaVan.MRXData, ValtaVan.MRXThread, MRXRegistry). The product is now CALVEREN, and these names should match it across the solution so the code stays consistent with the branding. Behaviour must not change, and every file has to compile together afterwards.

This file sits in the ValtaVan.MRXThread namespace and imports MRXCommon.CommonData, ExceptionLog, MRXRegistry, WebServiceInterface and LanguageData, plus ValtaVan.MRXData. It also calls MRXRegistry.Instance.GetDateFormat() when it builds the extended warranty history. The common library is being renamed to CALVERENCommon, and its registry class becomes CALVERENRegistry. Once that happens, these usings and that call no longer resolve. So I rename the namespace to ValtaVan.CALVERENThread, update each using, and change the call to CALVERENRegistry.Instance.GetDateFormat(). The call stays the same apart from the name.

This has to be done in the same step as the other files, such as ConnectionManager, DataLogTransferThread and ValidationThread, which refer to ValtaVan.CALVERENThread. I rename whole namespaces rather than adding aliases, so the old name doesn't linger. Identifiers and user-facing strings that still contain MRX, such as MRXUnitLoggingDataList or the "Version 1.0 MRX" message, I leave alone for now. The real test is that the full solution builds. After that, the warranty history should still load with the date format read from the registry.